The date-and-time text builder reads the current time once for each part: month, day, year, hour, minute and second. If the clock crosses a boundary partway through, say at midnight or at a minute change, the text can mix two different moments. The date and time it produces should describe one single instant.

Right now the method calls System.DateTime.Now separately for myMonth, myDay, myYear, myHour, myMinute and mySecond. Each call can give a different value. If a minute, hour or day rolls over between two reads, the assembled "M/D/YYYY" string and the 12-hour time after it can combine parts of two instants. The worst case is at midnight, where the date could show one day and the time the next. A clock-setting command elsewhere has the same double read of Now and is getting fixed in the same pass, so I want this builder to match.

The simplest fix is to read DateTime.Now once into a local and take every component from it. I could rewrite the whole method with a single format string. But the 12-hour conversion and the " AM" label logic come after this, and keeping the int fields leaves that logic and the output format untouched. A test can't easily force a rollover. At most it can check that the output still parses as a valid date and time.